The hash code of a scene event depends on the order of its scene properties, so two events with the same properties listed in a different order usually hash differently. Property order should not affect the hash, and a null property list should still hash differently from an empty one.

Right now hashCode multiplies the running result by 31 and then, if sceneProperties is not null, adds the list's own hashCode. A java.util list hash is order-dependent, so reordering the same Property objects changes the result. I want the hash taken over the elements as a set. Building a java.util.HashSet from the list and using its hashCode gives a sum of element hashes, which ignores order. I prefer this to sorting, because sorting needs Property to be comparable, and I am not sure it is. Duplicates collapse in the set, which only makes the hash coarser, so it stays consistent. Null elements are allowed in a HashSet and hash as 0.

An empty set hashes to 0, the same as the null branch adds, so I add 1 in the non-null branch to keep an empty list apart from a null one. I still need to check that equals treats properties in the same order-insensitive way. If it does not, this is still valid but does less than it could. Tests should pin down that reordered property lists give equal hashes and that null and empty lists give different ones.